Several control-flow statements in the transfer function editing code of the Diva namespace have single-statement bodies without braces. These are the if/else branches, for loops and early returns in the event handlers, the volume-loading path, the absorption iso-value update, and the point add/remove helpers. This breaks the project's brace convention, and the nested loop-inside-if in the iso-value update is easy to misread or break when a line is added later. I want every such body enclosed in braces and the behaviour left exactly as it is now.

Throughout this transfer function code, many if, else and for statements govern one statement with no braces. Examples: the absorption-parameter scroll handler picks between `_parameter_1` and `_parameter_2` depending on `left_side` or the Gaussian-mixture curve type. The lock handler copies `_lock_samples` into the emission control points in a bare loop. The volume-loading path calls either `EditVolumeTransferFunction` or `EditVolumeTransferFunctionWithHistogram` depending on whether `_normalized_log_histograms` is null. The `AddPoint` and `RemovePoint` helpers return early on a bare if. All of it runs correctly, but it doesn't match the braced style the rest of the project probably uses.

The riskiest spot is the absorption iso-value update. A bare if wraps a bare for loop, and that loop shifts emission iso values, clamped between 1 and `Constants.TRANSFER_FUNCTION_WIDTH - 1`. Right after it comes `TransferFunction.SortTransferControlPoints(n, emission)`. Without braces, a reader has to count indentation to see that the sort runs whether or not `GetLockedEmissionIndexBoundsOfAbsorptionPoint` returns 0. Someone adding a debug line inside the loop would silently pull the clamped assignment out of the loop. Once braces are in place, the sort sits visibly outside both blocks, which is how it behaves today.

I'm adding braces only and not restructuring. I could turn the absorption-parameter choice into a ternary on a ref, or merge the two histogram calls into one with a nullable argument. But the goal is consistency, and any rewrite would make it harder to check that behaviour is unchanged. So every existing expression stays as it is, including the long multi-line histogram call with its `Skip`/`Take` slicing by `channel * Constants.TRANSFER_FUNCTION_WIDTH`. Lambdas that are already single-expression, like the curve-type change handler and the `OnVolumeDeletion` removal, stay as expression lambdas, because they aren't control-flow bodies.

The edge cases I care about are the ones the guards already handle, and they must keep the same shape. `AddPoint` still returns when `count == points.Length`. `RemovePoint` still refuses `index == 0` or `index >= count - 1`, so the end points are never removed. The emission loop still starts at `Math.Max(lower, 1)` and stops at `upper` or `n - 1`. I'll check each braced region to confirm it contains exactly the statement it governed before, especially the else branches and the nested if/for.

This change is meant to have no visible effect, so tests should confirm that nothing moves. One test should change an absorption point's iso value while the channel is locked and check that the emission points in the locked range shift, stay clamped, and end up sorted. Another should drop the lock and check that only the absorption point moves. Tests should also check that adding to a full array changes nothing and that removing the first or last point is ignored. Finally, loading a volume with and without histograms should reach the matching interface call.